Dots are engraved in whatever order they were collected, so the head travels back and forth across the image. I want an optional step that reorders the dots so each next one is close to the previous, which shortens engraving time. Cancelling that step must leave the dots untouched.

Form1 keeps flags such as listisok, and a separate form will report shortisok when it finishes. The dots themselves are not reachable from outside Form1, so the reordering form has nothing to work on. I'm giving Form1 three public parallel lists: listx, listy and lists, the last holding each dot's darkness. hebingdklist is meant to fill them. I keep three parallel lists rather than one list of records because the code that fills and later sends them probably indexes by position. The one rule is that entry n stays the same dot in all three lists. I'm also adding static textquality, zoomquality and rotatetpquality, and making sdss and wzsz public, because other forms probably need to read these values. What each one is used for still needs a look.

The reorder takes its coordinates on a background thread. It only writes back through BeginInvoke, and only when the form was not closed first. That way, closing the form early leaves the lists untouched and shortisok stays false. An empty dot list has to work and give an empty order. A test should check four things. After the step, the set of dots is the same. Each x, y, darkness triple stays together. shortisok is true. A cancelled run changes nothing.